Match event and game status names coming from another source (for example "Yellow", "Ended" or "Half_Time") do not map to our football enums, so they fail to parse. Postponed and ongoing matches also cannot be represented. Both should be recognised without changing any existing stored values.

Today the event-type enum has numbered members such as YellowCard, RedCard, Goal, Substitution and Penalty = 6. StatusGameType runs up to SecondHalf = 6 and includes NotPlayed, Played and HalfTimeBreak. Incoming names like "Yellow", "DirectRed", "ToCome", "Ended" or "Finished_Full_Time" have no matching member, so parsing by name fails. There is also no state for a postponed match or for a match that is running without a known half. I prefer to add aliases that point at the existing members, such as Yellow = YellowCard and Ended = Played, rather than add a separate translation table. That way Enum.Parse works directly and existing numeric values stay exactly as they are.

There are two new genuine states. Postponed and Match_Ongoing have no explicit value, so they take 7 and 8 after SecondHalf. Aliases share a number, so ToString on Played may return any of its three names, and a switch that lists two aliases of the same value will not compile. The parsing, display and switch code probably still needs a look. A test should check that every alias parses to its intended value, that Postponed is 7 and Match_Ongoing is 8, and that the original values are unchanged.